Loading regex records from an engine pack still relies on the string accessor's fallback-argument form to read the optional `flags` field. That form should no longer be needed. Records without flags must still compile with empty flags, and their de-duplication keys must not change.

In `EnginePack`, a regex record's `flags` value is read twice. Once it goes into the de-duplication key built from scope, id, source and flags when `values` is null or empty. Once it is passed to `PyPattern.Compile` with the expanded source and `Timeout`. Both reads call `record["flags"].AsString("")`, so a missing or non-string flags field becomes the empty string. Everywhere else in this code, `AsString()` is used in its plain form and its null result is handled with `??`, as with `regex`, `id` and `label`. The accessor is probably being reduced to that nullable form elsewhere, which leaves these two call sites as the only users of the fallback form.

I change both reads to `record["flags"].AsString() ?? ""`. This keeps the same empty-string default at both sites and matches how the other fields already handle nulls. A test should load a record with no flags and a record with explicit flags. It should check that both still compile, and that the cache key for the flagless record still ends in an empty flags segment, so two identical flagless records still collapse to one entry.